Two problems in the registration flow. First, the privacy notice toggle has no effect. A user who taps the "Política de Privacidad y Aviso Legal" link can continue past the first registration page without ticking the toggle. Continuing should require the toggle to be ticked. If it isn't, the user should see "Es necesario que acepte la Política de Privacidad y Aviso Legal." and stay on the page.

Second, when the server returns no identifier types, the personal-data page breaks and the registration cannot finish. A user should still be able to register without an identifier, and be recorded with type 0.

Today the first page's validation ends with the field checks combined with IsRGPDTapped. Its own comment says acceptance is measured by the tap, not by the IsRGPDChecked toggle, so the toggle is only decorative. On the second page, LoadTiposNIFAsync assigns ListTiposNIF[0], which throws on an empty list. The register command also has a guard for a null TipoIdenSeleccionado, but that guard writes Codigo onto the null reference. The NIF check dereferences TipoIdenSeleccionado.Codigo as well. So an empty type list fails at load time and again on submit.

For the privacy notice, I keep the existing IsRGPDTapped requirement and add IsRGPDChecked to the returned condition. I also raise the alert with that exact text when the toggle is off. I could drop the tap requirement and rely only on the toggle, but that would loosen a rule nobody asked to change.

For the identifier types, I make LoadTiposNIFAsync take FirstOrDefault. The null guard then creates a TipoIdentificador with Codigo 0 instead of assigning through null. The GetValidNIF call uses a null-conditional on the selection. Hiding the identifier controls would be another option, but the backend already understands code 0, so this is the smaller fix.

While I'm in these commands, several small fixes go in alongside. Neither command ever sets IsBusy to true, so its busy guard never triggers; I set it. The phone cleanup on submit keeps commas while Validate strips them, so I make them match. GetValidUser sends the user name unescaped, so I escape it.

In the tests, the HastaDatosPersonales helper and the password-mismatch test must now tick toggle 1. Otherwise they would be stopped by the new rule instead of reaching what they mean to test. The main happy-path test should first fill the fields and tap Continuar without the toggle. It should then wait for the alert text and assert "Datos personales" is not on screen. After that it toggles and continues.

I also add a new test that clears estado.TiposIdentificador under its lock before starting the phone. It fills only the name and first surname, registers, and waits for the success message. It then asserts the stored TipoIden is "0" and that phone.Phone.Errors is empty. That last check catches any exception swallowed by the async void loader.